The game-over and settings tests still behave as if a match cannot be played. One test fakes goals, blazes and environment unlocks by calling the achievements director directly. The gift-timer test sleeps on the wall clock and polls for up to four seconds, which is slow and can be flaky. The share test checks the Android intent but never checks that a screenshot was written. Now that the match tests play real matches, these tests should check each achievement through the path that really moves it. The gift test should not depend on real time, and sharing should be shown to produce a real PNG file.

The file's header still says a match cannot run, so every match ends the way GameDirector hands over: AddPlayerScore, currentScore, GAMEOVER, then LoadScene("Menu"). That is still how these tests end a match. But the statement that matches cannot run is no longer true, since the match tests now play a match to its end. The comment should say that, and the tests should stop working around the old gap.

The weakest piece is LevelsCollectionsAndGamesMoveTheAchievements. It grants 1250 XP, restarts, buys stars, and then calls ScoreGoal, EnterBlaze and UnlockEnvironment directly, because goals and blazes could only be reported from inside a match. Those direct calls prove the director counts, not that gameplay reports anything. The match tests now cover those paths. The goal test checks that GetTotalGoals rises by one. The blaze test checks GetTotalBlaze and FIRST_BLAZE. The star-player test checks ALL_STAR_GAME after PlayWithStars, the SCORE_300_WITH_STARS progress, and that a FREE PLAY with the same loadout counts toward SCORE_100_WITHOUT_STARS. So I am deleting the standalone test rather than patching it. I am not keeping the direct director calls here, because they would duplicate weaker versions of checks that now exist for real.

The remaining parts belong in the level-up test, which already ends a match and watches the meter. After the level-ups I check that LEVEL_10 progress is 4. After returning to the main menu I check FIRST_STAR_PLAYER and that ALL_JERSEYS progress is 3. I also check that opening More then Achievements logs "PLAY GAMES: sign-in unavailable, not signed in". The numbers are what this test's own state should give, not the 6 the old test saw after its own restart. I take a reference to Main.gameStorage before the waits and reuse it, so the later asserts read the same storage object the meter updated.

The gift test sets giftFixedInterval 62 seconds ahead, checks that the button reads "GIFT IN 00:01", and then loops with Thread.Sleep and GameHost.Wait until the timer reports available. That mixes host time with real time, costs up to four real seconds, and depends on machine speed. Instead, after the "not yet" check, I move giftFixedInterval one second into the past. Then I call Restart, wait 8 seconds of host time, and end another match. The gift should then be available, the button enabled, and the text "COLLECT GIFT". The restart probably matters because the timer reads the stored interval when the game-over screen is built, but that still needs a look. Once the loop is gone, System.Threading is unused. System.IO and System.Linq replace it for the share check.

For sharing, the intent's putExtra line alone says nothing about the image. I read DataPath + "/Image0.png", assert that its first four bytes are the PNG signature (0x89, 'P', 'N', 'G'), and assert that the log has a parse call with that path behind "file://". This pins both that the screenshot is encoded as PNG and that the same file is the one handed to the intent.

The level meter changes alongside this. At the maximum level its coroutine breaks out of the loop instead of ending outright, so the code after the loop still runs. The completion callback in the max-level branch is also split onto separate lines. The level-up test's meter scale and callback assertions should keep holding. AssertNoExceptions stays at the end of each test.